The SPI test form's code has needless clutter: counters set to zero twice, strings set to null and then straight to "0", and casts on values that already have the needed type. It works, but the noise makes the SPI send and read paths harder to read and review. Tidy these spots without changing what the form sends, reads or displays.

In the send handler, ControlBitCount and DataBitCount are already declared as zero, and the next two lines assign zero again before the unsafe block reads them from CBNUpDown. Those repeated assignments go. ValueToHexStr declares Hi and Li as null and then sets both to "0" right away, so I declare them with "0" directly. In the call to TWI2C.SPI_SendCommand, OutData and InData are cast to byte*. They are probably already byte* pointers, so the cast does nothing and I drop it. I still need to confirm their declared types, because if either were something else, removing the cast would break the build. In SPI_ReadCommand the literal 8 is cast to UInt16. A constant int that fits converts to ushort implicitly, so the cast adds nothing. The first argument keeps its cast because out_byte_num is a variable.

Behaviour must stay the same, so nothing else in the file needs to change. A check should confirm that the form still builds. Sending and reading should give the same bytes and the same ">>>" and "GetData" lines in CommLB. ValueToHexStr should return the same text for edge values such as 0, 9, 10 and 255.